The interaction scripts carry misleading variable names that make the ride and movement code hard to follow. The spline mover field reads as "spine" rather than "spline". The shake code calls a fixed Perlin input a velocity and reuses one generic name for both the computed angle and the lambda parameter. The move helpers call a tween duration a speed, and the ride-on handler calls the ride lock time a "rise" time. Anyone maintaining these scripts has to work out what each value really means. Behaviour must stay exactly as it is.

In SWSSplineInteraction the cached SWS.splineMove component lives in a field called spineAnimator. Start fetches it, and it is then enabled on interaction when AnimateSpline is set and disabled in ReturnToStart when StopSplineOnFinish is set. "Spine" looks like a typo for "spline", and it sends anyone searching for spline handling the wrong way. The shake block also misleads. It names the constant 9.5f shakeVelocity, but the value is only the first coordinate fed to Mathf.PerlinNoise. It is not a velocity. The derived angle is called val. It is multiplied by 50, squared and scaled by 0.3, then by 0.2. The value-tween callback takes val2, which exists only because val is already used in the outer scope.

I'll rename the field to splineAnimator. I'll call the Perlin input timeOffset and the angle shakeAmount, which describes what rotateAroundLocal receives. Once the outer name is shakeAmount, the lambda parameter can become plain val with no shadowing clash in C#. I'm deliberately not changing the arithmetic, the fixed input or the tween setup, even though the comment notes that the same angle comes out every ride. That is a behavioural question, and this work is naming only.

RideObjectInteraction has the same field and shake block, so it gets identical renames to keep the two scripts parallel. MoveToPointInteraction and MoveToMultiPointInteraction use moveSpeed for the value handed to LeanTween.move as a duration, and then for WaitForSeconds or Invoke("Arrived"). Calling it moveTime matches how it is used. In HandleObjectAction, riseTime is the ride lock passed to Invoke("ReturnControllers"), so rideTime fits. The MoveToPointInteraction arrival code also checks DestroyOnArrival twice in a row. I'll collapse that to one check, which leaves the logic the same. All of these fields are private or local, so no serialized Inspector data should break. Still, I should search the project for any other reference to spineAnimator before finishing.

No runtime behaviour changes, so verification is mostly a clean compile plus the existing flows. A ride should still enable the spline mover when AnimateSpline is true, and it should still disable the mover at the end only when StopSplineOnFinish is true. The shake should still start at the same angle and decay to zero over 5 seconds. MoveToPointInteraction should still call Arrived, and MoveToMultiPointInteraction should still wait per leg, after the same random duration, between Speed and 1.5×Speed. HandleObjectAction should still log and apply the InteractTime from SWSSplineInteraction when both ride components are present.